The boss-fight music never starts in the three boss rooms. Walking into a live boss room's level trigger does not register, so the level value stays on the neighbouring room's value and no music change is raised. The boss checks need to match the trigger objects as they are actually named in the scenes.

The trigger handler in TriggerCheck compares other.gameObject.name against literal strings. For the three boss rooms those literals are "LevelCheck1.446f", "LevelCheck2.444f" and "LevelCheck3.463f". The trailing "f" is a float-literal suffix that crept into a name string. It is probably not part of the scene objects' names, which likely follow the pattern "LevelCheck1.446". So these branches never fire, even while isBoss01Dead, isBoss02Dead and isBoss03Dead are false. portionCheck and levelCheck never take 46/1.446, 44/2.444 and 63/3.463. Since the comments say neither neighbour flags music, the boss track never plays.

The fix is to drop the stray "f" from the three name strings. The float assignments such as levelCheck = 1.446f keep their suffix, because those are real float literals. I'm changing the code and not renaming the scene objects because a comment already says the object must carry exactly the name written here, and the other triggers probably use the suffix-free form. I still need to confirm the actual object names in each scene. A test should put a collider named "LevelCheck2.444" into the trigger with the boss alive and expect portionCheck 44 and levelCheck 2.444f. With the boss dead, both values should stay unchanged.